The bond order-entry control has local variables named too generically to read easily. In the code that sets the quantity spinner's step size, the result of the open-fund minimum-amount lookup is stored as "flag". In the code that recalculates quantity from the amount and price, the derived quantity is stored as "num". A reader cannot tell what either value means without tracing back to where it is assigned. The wanted outcome is names that state their meaning, with behaviour exactly the same as today.

In ConfigIncrement, the boolean returned by OpenModeFundService.GetOpenFundMinAmount goes into "flag". Later the code uses it to choose between the out value pk and spotEntrustEntity.MinVolume for nudNum.Increment. Several direction and unit branches sit in between, so by the time "flag" is read its meaning has gone out of sight. I'll rename it hasOpenFundMinAmount so the ternary reads on its own.

In the amount-to-quantity routine, "num" holds the converted result of CommFunc.GetCalculateAmount. It is compared with nudNum.Value and then written to both nudNum.Value and OrderInput.EntrustNum. "quantity" says what it is.

I'm renaming rather than restructuring because the logic is fine. The early return when temprice is zero stays. So do the write-only-on-change guard and the choice of step between pk and MinVolume. No signatures change. Both variables are locals, so nothing outside these methods references them.

The companion method that configures directions has the same problem: its local "flag" holds the result of ConfigOpenFundDirections and is what the method returns. I'll rename that one too, to openFundConfigured, so the same vague name doesn't remain across the control.

This is a pure rename, so there are no new edge cases. A test should confirm behaviour is unchanged. When the open-fund minimum lookup succeeds, the increment equals pk; otherwise it equals MinVolume. A zero calculated price leaves the quantity untouched. A recalculated quantity equal to the current value causes no write.